When a game is saved while a trade caravan is underway and then loaded, the trip is lost. Its progress, cargo, passengers and direction (outbound or returning) are gone, and so is the route's setup and status. A loaded game should continue each trade route and its caravan exactly where it left off.

Today ICaravanService.CreateTradeCaravan takes only a trade route and a trade. It always starts at the route building's centre, finds a way to the destination's centre and loads the outbound resources from the origin account. Nothing lets a caravan start mid-way, already carrying cargo, or already heading home. TradeRoute also keeps its caravan in a private field, so nothing outside the route can save it. To resume a trip I need to pass the saved state into creation. I could add a second creation method, but an optional JourneysData.CaravanData parameter keeps one path for the arrival and return handling that already exists. When the saved trip is null, the behaviour stays as it is now. When it is set, the caravan starts from the saved position, uses the stored cargo instead of loading from the account again, and routes home if it was returning.

Other things have to change with it. CaravanService and TradeRouteService become persistent services, and TradeRoute gains ToData and Restore. TradeRouteService now needs IAgentService to look up passengers by id. A test should save a route with a caravan that is returning and then restore it. It should check the restored position, the cargo, that no resources are taken from the account a second time, and that unloading at home still happens.